Enumerating a V3d_ListOfView does not work. Constructing its enumerator and reading Current do not type-check against the expected native pointer types, and Current computes the item as an address rather than the stored view. Enumerating the list should yield the actual V3d_View wrappers.

In GetEnumerator, NativeInstance goes to the V3d_ListOfViewEnum constructor uncast, but the constructor takes a list-handle pointer. Both Current getters, the generic and the non-generic one, read the first int of the iterator, which is the current node, and add 4. They pass that int straight to Module1._ToNET. That value is the address of the item slot, not the view pointer held in it. So _ToNET either does not resolve to the V3d_View overload or would wrap the wrong memory. The fix is to read the pointer stored at node+4 and cast it to global::V3d_View* before converting. In GetEnumerator I cast NativeInstance to global::NCollectionBaseListHandle*.

The same pattern appears in PrsMgr_ListOfPresentableObjects and the sequence enumerators. I'll keep the edits identical there rather than add a generic helper. This still assumes 32-bit pointers through int*, as before. A test should add several views, enumerate them through both the generic and non-generic paths, and check that each Current is the expected view, in order.